For library types that go into an object table, the exported row values land one column off. The Description text ends up under SubType, Rev ends up under Description, and the Rev column stays empty. Each value should appear under its own column so these tables read correctly.

In the else branch, for types that are not handled earlier, the code calls AddGeneralTblRow(dt, lbi.LibBase). According to the existing comment, that helper supplies seven values and has no SubType. The target table, though, is an object table whose columns include SubType. Positional filling therefore puts Description into SubType and Rev into Description, and Rev stays null. I can't alter AddGeneralTblRow, because the general tables presumably still rely on its seven-value shape. So in this branch I build the row inline in the column order of AddObjectTblColumns: Id, SerialNo, PARTNo, CustomerNo, Manufacturer, SubType, Description, Rev. I still need to check that AddObjectTblColumns really declares that order.

LibBase may be null. I'm not sure what AddGeneralTblRow does in that case, so I guard it and add no row. A test should cover a non-special type with distinct SubType, Description and Rev values and assert that each one lands in the column of the same name. It should also confirm that a null LibBase adds no row.